The visit tests cover notes, in-store task results and slips, but nothing checks what happens to a survey filled in during a visit. If the answers are lost, or saved without being tied to the visit, nobody notices. I want a test that takes a survey while visiting a customer, finishes the visit, and confirms the answer is stored against that visit.

The existing tests drive the real forms through Driver, one On<> handler per form. I follow the same route for the survey. First I seed one survey in tblSurvey that is flagged -1 and is not a checklist, with a single type-1 question in tblSurveyDetails. Then I start a visit from frmCustList. From frmVisit I open the survey list with miSurvey_Click and select the first ListView item. In frmSurvey I type "İyi" into the first entry of its controls ArrayList and press btnNext_Click. Last, the visit ends through FinishNonSale and OpenCustomerList.

As I understand it, saveSurveyTrans writes the answer without a VisitID. The visit then appears to adopt rows that are still marked Passive = -1. So checking the answer alone is not enough. The assertion looks up the visit's ID in tblVisit for customer 1 and reads Reply from the row carrying that VisitID with Passive = -1. That way the test covers the whole path, saving and then linking, and does not depend on when the link happens. A comment in the test records this assumption so a reader knows why both conditions are there.